When a scanned price-embedded label resolves to a product whose unit price is zero, the quantity calculation divides the label subtotal by that zero price, and the step-up loop that follows can never settle. The screen should handle a zero unit price without failing or hanging: quantity stays as it is, and no refinement or step-back adjustment is attempted.

Right now, after pulling the amount out of AV37mprocod2 and dividing it by 100 into AV35subtotal, the code sets AV15qtde to NumberUtil.Trunc of AV35subtotal divided by AV34prunit, to 3 decimals. If AV34prunit is zero, that division fails. Even if it somehow got past that, the while loop on AV7OK01 == 0 raises the quantity by 0.001 until the truncated quantity × price + AV200fatorPro reaches the label amount. With a zero price, that product never changes, so the loop probably never finds its exit. The later check that steps the quantity back when AV205subtotal2 is greater than AV35subtotal also depends on that loop having run.

I'm keeping the change small and local. I'll guard the division with a conditional that keeps the current AV15qtde when the price is zero, add AV34prunit != 0 to the loop condition, and add the same test to the step-back check, so AV205subtotal2 is never compared when the loop was skipped. I'm not validating the price earlier, because how the screen should report a zero price is unclear and that question is separate. A test should scan a weighted label for a zero-price product and confirm there is no exception and no hang, and that the quantity is unchanged. It should also check that a nonzero price still gives the same quantity and subtotal as before.